The using block at the top of this file is cluttered: it pulls in many namespaces the code doesn't appear to use, in no particular order. Trim it to the directives the file actually needs, grouped sensibly, so the file is easier to read and analyzers stop flagging unnecessary usings.

The file opens with a long, unordered run of using directives. These include Query, Diagnostics, Design, System, System.Linq, System.Collections.Generic, System.Data, System.Data.Common and Oracle.ManagedDataAccess.Client. After them come Microsoft.EntityFrameworkCore and the two TvpOperations namespaces. I am keeping Microsoft.EntityFrameworkCore.Infrastructure, which the body probably uses for something like a DbContextOptionsBuilder or IInfrastructure. I am moving it directly under Microsoft.EntityFrameworkCore so the EF namespaces sit together ahead of the project's own.

The risk is that one of the dropped namespaces is still needed, perhaps for an extension method such as a LINQ operator, an Oracle type, or DbConnection from System.Data.Common. That would only show up at compile time. So before settling this I still need to check the rest of the file for any type or extension from those namespaces. I also need to confirm the project has no implicit or global usings that would change the picture. No behaviour changes. The real check is that the project still builds cleanly and its existing tests pass.